The window code that builds the background memory-read task no longer matches the current USB and device-value APIs. It still refers to the old `Usb` helper, the `MANUAL` device type and the `Int32`/`Int16` value types. It needs to read each parameter as a 32-bit value and the device-type word at register 7518 on the R device, so that parameter monitoring in this window keeps working.

Today the method walks the parameter addresses and adds one `MemoryRange` per address whose device number differs from the one before it. It skips an address only when its `DeviceNo` equals the one just before it, so only consecutive duplicates are dropped. Each kept address counts in `parameterNum`. After the loop it adds one more range for the device type at 7518, which counts in `receivedInfoNum` but not in `parameterNum`, and passes everything to `memoryService.CreateTask`. The problem is the names. `Usb` is now probably a namespace with a `Usb` class inside it, as other code in the application writes `Usb.Usb.GetUsbObjet()`, so `Usb.DeviceMark` no longer resolves to the class. The device-type enum now uses `DeviceR`, and `DeviceValueTypes` uses `Long` and `Word`.

I will qualify the calls as `Usb.Usb.DeviceMark(Usb.Usb.DeviceTypes.DeviceR)`. I will map `Int32` to `Long` and `Int16` to `Word`, but I still need to check that these keep the same 32-bit and 16-bit widths, or the received data would shift. I will call `Logger.Debug` without its namespace, assuming `ZalroRo.Common.Utility` is imported in this file, which still needs a look. A test should check the number of ranges and their value types, check that the type-register address is the R mark followed by 7518, and check that `receivedInfoNum` ends up one more than `parameterNum`.